The profile lookups in the settings code each declare a local Guid that is assigned from the display or radio profile and never read. This triggers unused-variable warnings and adds clutter. The lookups should be cleaned up without changing which profile is returned for an aircraft title.

There are two lookups, one over profileMappings and displayProfiles and one over radioMappings and radioProfiles. Each finds the mapping whose AircraftTitle equals the title. Then it walks the profiles and returns the one whose guid equals the mapping's profileGuid. Inside that inner loop, a local pg is set from dp.guid, but the comparison uses dp.guid directly, so pg is dead code. The compiler probably flags it as assigned but never used. This fits a wider tidy-up in which redundant casts and temporaries are being removed elsewhere.

The fix is to delete the two pg declarations. I could instead compare against pg, but that only moves the same read to a new place and adds nothing. Behaviour does not change: the null check on AircraftTitle, the Equals comparisons and the early return all stay as they are. Existing tests that map a title to a display profile or radio profile should still pass. No new test is needed for this.